The on-screen movement stick has no test covering its two control modes. In the plain joystick mode, a held finger should walk the horse and lifting the finger should make it idle. In the joystickmouseKid mode, dragging the mouse should steer and run it, and releasing the mouse should make it idle. Without a test, either mode could regress silently.

The level tests already cover the run button, which uses the Play.Run helper with "down speedbtn", Play.Ahead, frames and lift. Nothing checks how the horse responds to the stick under the different --stick options. I'm adding a test that uses Play.RunWith to pass the option. The first run uses "--stick joystick", pushes ahead with Play.Ahead for 59 frames and expects the horse at pos=(500.00, 89.43, -648.50) in clip=Walk. It then lifts finger 1, advances one frame, and expects the last ArabianHorse line to show clip=Idled. The second run uses "--stick joystickmouseKid", presses the mouse at 120 144 and drags it to 160 144. That sideways drag should turn the horse to rot=(0.00, 90.00, 0.00) in clip=Run. Releasing the mouse should leave it Idled.

The key thing the test pins down is that releasing the input stops the movement in each mode. Checking the last ArabianHorse output with Play.Last keeps that assertion from accidentally matching the earlier moving state. Only this test is needed. If either assertion fails, the stick handling itself probably needs a look.